The offsets dialog code in the Vulcan namespace is cluttered with needless noise: redundant casts to object on values that are already objects or UI elements, and a pointless alias of a local panel variable. This makes the code harder to read and maintain. It should be tidied so it reads plainly while behaving exactly as before.

Right now the value-changed handler for a NumericEdit casts the control's Tag to object before calling ToString. Tag is already typed as object, so the cast does nothing. The Tag holds "slot,axis" as written in CreateTable, and it is split and parsed into mOffsetVal indices. In the layout code, dockPanel is copied into dockPanel2 only so the toolbar can be added through the copy. The Content of the framed border is likewise wrapped in an object cast around CreateTable(). None of this changes behavior. The alias refers to the same DockPanel, and Content accepts any object.

So I'll drop the casts and add mToolBar straight to dockPanel's children. I'm leaving the DockPanel.SetDock call, the ExecuteCmd hookup and the Tag parsing logic alone, so there is no new handling of malformed tags. I could rework the parsing while I'm here, but I'd rather keep this purely cosmetic. A similar alias cleanup appears elsewhere in the project, which fits this tidy-up. A test, if any, only needs to confirm that edits still land in the right mOffsetVal slot and axis, and that the toolbar still docks on the right.